The project explorer's roll-up of child status into a parent's inherited status still uses the old project status values. Those values no longer match the shared version-control status set. The roll-up should keep its behaviour: a conflicting child marks the parent as Conflict, any real change marks it as Change, and otherwise the parent stays Normal. Unversioned items should not count as changes.

The explorer node extensions compute a parent's inherited status by comparing each child's `Status` against ordered thresholds. A child at or above `ProjectStatusKind.Conflict`, or one that has itself inherited Conflict, makes the parent Conflict. A child above `Unversioned`, or one that has inherited anything above Normal, makes it Change. The status kind now comes from the VersionControl.Api.Status namespace, which has no `Conflict` or `Unversioned` member. Conflicts split into `TreeConflicted` and `ContentsConflicted`. Unversioned nodes now report `Normal` from `GetProjectStatusKind`, so the thresholds have to move.

I'll import that namespace and change the thresholds to `>= TreeConflicted` and `> Normal`. This keeps the ordinal approach and avoids listing values. It works only if the shared enum puts Normal lowest and both conflict kinds at the top, with TreeConflicted below ContentsConflicted. I still need to check that ordering. Tests should cover these cases: a tree-conflicted child and a contents-conflicted child each yield Conflict; a modified, moved, deleted or added child yields Change; children that are all Normal, including unversioned ones, yield Normal; an empty list yields Normal; and inherited Conflict outranks a sibling's Change.